The exploit page of the pet territory screen cannot yet do its job. It shows the chosen territory and the pets' star rows, but pressing its edit button does not bring up the pet editing screen, and pressing its exploit button sends nothing to the server. Players have no way to pick pets from this page and send them out to exploit a territory. Both buttons should work, so the whole flow from choosing pets to starting the exploit can happen in the game.

Right now the panel's setup wires only the back button: it hides the page and turns the model back on. The page already keeps the territory being exploited in m_territoryID and the pets handed over from the editing screen in m_petInBattle. Nothing opens that editing screen, and nothing ever sends an exploit request. So I am hooking BtnEdit and BtnExploit up with UIEventListener in the same way as the back button. For editing, the EditPetPanel component sits on the PetTerritoryPanel's editePet object. I find that scene through UIManager. The first time, I attach the component with RequireComponent. After that I call SetPet to refresh it, so the panel is not rebuilt each time. Then I open it and pass this page's gameObject, so that its Save hands the pets back here. Doing it this way reuses the one editing screen rather than making a second copy for this page.

For exploiting, I collect the m_petID of every non-null entry in m_petInBattle, because empty slots may be null. I call RequestTerritoryExploit with the territory ID, and for time and level I use the first entries of TimeInfos and LevelInfos. That assumes those lists are not empty, which I should check. After that the page hides and the model comes back on, the same as with the back button. The test should open the second territory, choose the fox that is at home with one-key, save, and see the count go to 0/2. It should then check that U2GS_TerritoryExploit_Request carries m_territoryID=2, and that the ack refreshes the card's rewards and hides its exploit button.